After a world boss win, pressing Home while the boss read fails leaves the player stuck. Nothing happens, because the read's error path does nothing. The player should land on the Home scene with the world-boss state cleared, just as the lose screen does when offline.

In UiWinBossWorld, the comment says HomeBossWorld loads BossWorldLoopy whatever the read result is. However, the Error(string x) handler is empty. When the boss data request fails, no scene loads and the screen stays where it is. The flag GAMESTATE.isBossWorld is cleared earlier, but that alone does not move the player anywhere. The fix is to give Error a real destination: clear isBossWorld again and load "Home" through WaitScene, the same way the lose screen's offline branch leaves. I also update the comment so it says a failed read sends the player to Home.

UiLoseBossWorld gets the same empty Error filled in. That class also stops loading two scenes per click, because CheckShowAdClickHome now runs only on a successful read. The test should drive the win screen's Home with the server set to fail the next request. It should then assert that exactly one more scene load happens and that the active scene is Home.